When a file is uploaded as a multipart form part, the filename in the Content-Disposition header is only stripped of its directory when the path uses backslashes. On Linux/Mono, paths use forward slashes, so the full path leaks into the header. The upload should send just the bare file name on either platform.

This utility builds a multipart body. For each file it writes a Content-Disposition header whose filename is taken from the part after the last '\\' found by LastIndexOf. On a path like /var/lib/x/inv.pdf there is no backslash. LastIndexOf returns -1, so Substring(0) is used and the whole path goes into the header. The fix is to look for the last of either separator with LastIndexOfAny on '\\' and '/'. A path with no separator still gives -1+1 and keeps the whole name, as it does today.

I considered Path.GetFileName. But on Mono it only splits on '/', and Windows-style paths may still reach this code, so checking both characters explicitly is more predictable. The same backslash-only assumption appears in other places being ported, such as the upload directory split and output directory creation, and those need the same treatment. The Content-Type line still takes the extension starting at the last '.', dot included, so I leave it alone. A test should check that both C:\out\inv.pdf and /out/inv.pdf produce filename="inv.pdf".